The tinnitus model setup no longer builds, because the model data component it asks for under its old upper-case name now goes by a PascalCase name. The acoustic plumbing item offsets have to be read again so the device-specific tinnitus responses keep working.

When the instrument model has an AcousticPlumbingItem, the Tatra tinnitus setup fetches that item's offsets (dB relative to typical) from the model data. It calls GetValueSet with ModelDataComponent.ACOUSTIC_PLUMBING_ITEM, casts the values to double and passes them to _tinnitusModel.SetAcousticPlumbingItemOffsets. That constant name seems to have gone with a move to PascalCase naming, which other code is going through as well, for example Side.both becoming Side.Both. So the reference probably no longer compiles.

The fix is only to use ModelDataComponent.AcousticPlumbingItem. The null check, the cast and the call into the tinnitus model stay exactly as they are. I should look for any other users of the old constant name in the project, since they will break the same way. No new behaviour needs a test. A build, plus any existing tinnitus test that reaches this path, should confirm the offsets are still read and passed on.